The round timer's alarm starts one second early: it beeps at 10.x as well, when it should only count down the seconds under 10. Also, when the pre-game countdown reaches -1, the start-of-game setup and onGameStart fire again every frame until -2 instead of once. Both should happen exactly as intended.

In the setup code, alarmState is set to 11, and its comment says the alarm beeps as the timer passes each whole second below 11, starting at 10.x. The alarm should begin under 10, so I set alarmState to 10 and reword the comment to say 9.x, 8.x and down to 0. The end-of-game test counts sounds, so its expected total drops by one, from 12 to 11, and its comment changes to match.

The countdown block in Update runs every frame while countDown is at or below -1, and the comment says this lasts from -1 to -2. It sets start to true and calls EnableComponents each time, so onGameStart probably fires once per frame. I use the existing start flag as the guard rather than adding a new one. The reset of go's position still runs every frame. EnableComponents is called only while start is still false, and start is set after that check. This relies on nothing else setting start before then, which still needs a look. A test should check that onGameStart fires exactly once.